Two UI tests each build their own WinForms timer to wait for a modal window, a message box or the user-setting dialog, and then act on it. The copies already differ: one never stops its timer after closing the message box. Tests should share one way to act once on a modal window.

Today each test that has to deal with a modal window starts a System.Windows.Forms.Timer with a 100 ms interval. On each tick it scans Application.OpenForms for the window it wants. The user-setting test stops the timer inside the tick once it finds Form_UserSetting, then fills in the name, picks a random colour and presses OK. The duplicate-post test only closes the "MessageBoxForm" and keeps ticking until the test calls timer.Stop() at the end. Both tests use the same pattern but behave slightly differently.

I'll add a helper next to Until and Field in StandIn that takes a predicate and an action. It should stop the timer before running the action, so the action runs at most once, even if a second matching window opens later. Both tests then call it in place of their own timers, and the trailing timer.Stop() goes away. One edge case stays open: if the window never opens, the timer keeps running. That matches the old user-setting test's behaviour, but it is worth noting. The tests still check the outcome that matters: the grid rows renamed to "テスト", and the box text restored after the duplicate post is rejected.